Several things on the reallocation scheduler board still go wrong. A technician on leave is not shaded when the board asks for everyone's leave. When several changed rows are saved at once, a row that cannot be moved because its time is already approved affects the rows saved after it, and the saved list can show the wrong technician. A cut row pasted after paging or a Search loses track of the technician it came from. A pasted copy cannot be moved again. Planners need these flows to behave and to stay covered by tests.

The save loop walks the changed rows. For each one it splits the "SO-Segment" order text and loads the segment details. It then decides whether to allocate, and writes an entry to the list of saved rows. Two values, isShiftHoursVar and strResizeStatus, are set while one row is handled and are never cleared before the next row. So a row whose resize is refused, such as one with an approved time log, leaves its state behind, and the next row can be refused or treated wrongly as well. After AllocateServiceSegment, strResourceID is also not refreshed from that row's "resource". The listing therefore probably keeps whatever technician was set earlier, not the one the row was saved under. I will reset both values at the top of each pass and set strResourceID from the row right after allocating.

Paste after a reload is a separate problem. When paging, Search or Fetch all has reloaded the table, the cut row is found in the previous table kept in Session "ReAllocationPrev". It is then re-added with Rows.Add(ddr.ItemArray). That makes a brand-new Added row and drops the row's original version. The original version is probably what tells the save where the row came from, so the deallocation notice to the old technician's device is lost. ImportRow keeps the row state and original values. That seems better than copying columns by hand or stashing the old technician in another session key. The comment above that branch should also name Search and Fetch all, not paging only.

Copy-paste builds a fresh row with start, end, resource, status and parts short, but no SOStatus. A later move probably reads the missing status as a started task and answers "Task already Started". A pasted copy is by nature an unstarted segment, so I will give it SOStatus "10".

The leave shading is probably a separate fix in how the board asks for leave. I will check that path as well. The test only needs a leave record for the technician tomorrow and the leave colour #ffd0d7 to appear, where it was absent before.

A few edge cases matter. An approved row that is moved must keep its PlannedFinish at 9 even though the move asks for 9.5. The next plain row's resize to 13 must still be saved. Another row moved to a different technician must be listed as order-10~technician~10~ under that technician. For the paste after paging, ten technicians push the target onto the next page. The cut happens on the first page and the paste lands on "last". After saving, ServiceEngineer must be "last". The push log at /tmp/escheduler/push.log must hold an ios Dealloc line for the first technician's token and order. The Search path runs the other way: cut on page two, then search by txtMechanic1, then paste. The page must return OK and show the event at 8.

The tests should pin down each of these outcomes. R1 covers the leave shading. R5 covers per-row checking and listing during save. R3 covers the paste after paging and after Search, then copies the order, pastes it at 15 and moves the copy to 11. R3 asserts no "Task already Started" message and that the event now starts at 11. A small Move helper keeps the move postbacks readable.